In the column-drawing code, the local transform used to flip the shaped top of negative columns, and the one used to flip their shadow, are both named `s`. The name says nothing about what the variable holds, which makes the flip logic harder to read and review. Please give these locals a descriptive name, with no change to rendering behaviour.

In two places, the main path drawing and the shadow filling, the code builds a `Matrix` from `rect` and three of its corner points. The comment in the main drawing block says this maps the rectangle onto its own corners, giving an identity. It then calls `RotateAt(180, ...)` about the centre of `rect`, applies the matrix to `dPath` with `Transform`, and disposes it. The local is named `s`, which could be read as "scale" or "shadow". That is misleading, especially in the shadow block, where the comment stresses that the rotation centre comes from the column rectangle and not from the shadow.

I am renaming `s` to `matrix` in both blocks and keeping everything else as it is: the constructor arguments, the 180-degree rotation about the centre of `rect`, the order of transform and dispose, and the following `DrawPath` and `FillPath` calls. I considered a `using` block for disposal, or pulling the duplicated construction into a shared helper. Both would go beyond a pure rename, and a helper would need checking against other callers. Each `s` is declared locally inside its own block, so the rename cannot collide with other names there, though I should still check for any other use of `matrix` in those scopes. Because this is a rename only, no new test is needed. Existing rendering of negative columns and their shadows should produce the same output.